The radial numeric gauge only works when its mark items are doubles. If the marks are supplied as other numeric types, such as ints (0, 10, 20, 30) or decimals, the control throws an invalid-cast error while placing the value pointer, deciding whether to show the value label, or converting a dragged angle back to a value. The minimum and maximum marks are also not found among the items. Marks of any numeric type should behave exactly as the same marks given as doubles, because int lists are the natural way to write marks in XAML or code.

Today `UpdateElements` loops with `foreach (double item in Items)`. Over a non-generic collection that is an explicit cast from object to double, which unboxes. Unboxing a boxed int or decimal to double throws. The angle-from-value code uses the same loop, and it also calls `Items.IndexOf(item)`, `Items.IndexOf(minimum)` and `Items.IndexOf(maximum)`. Those calls pass a boxed double, and a boxed double never equals a boxed int, so even when the cast succeeds they would return -1 and put the interpolation range in the wrong place. `ValueFromAngle` casts `children[i].Content` with `(double)`, which fails the same way for any container whose content is not already a double.

I want a single numeric view of the marks rather than a rule that callers must pass doubles, which is what the doc comments say now. Changing the callers' data isn't an option, because the items come from the user. I'll route every read through `Convert.ToDouble`. In `UpdateElements` I only iterate once, so a lazy `Items.Cast<object>().Select(Convert.ToDouble)` is enough. In the angle computation I need both iteration and index lookups, so I'll materialise the converted values into a list once, right next to `count`, and use that list for the loop and for all three `IndexOf` calls. Then the index lookups compare double with double and agree with the loop. `Items.Count` can stay as it is, since conversion does not change the number of items. In `ValueFromAngle` each of the four `(double)` casts on `Content` becomes `Convert.ToDouble`.

There are edge cases. `Convert.ToDouble` also accepts strings, parsed with the current culture, so string marks would start working as well, possibly with culture-dependent results. A null item converts to 0 rather than throwing, which could quietly add a mark at zero. A non-convertible object will still throw, with the same exception type. Equality on doubles still drives both the label check and the exact-hit branch. With ints converted exactly that is fine, but decimals that cannot be represented exactly as doubles could miss an exact match. I should also confirm that `System.Linq` is imported, because `Cast`, `Select` and `ToList` need it.

Besides the code, the doc comments on `UpdateElements` and `ValueFromAngle` currently state that items or content must be doubles. I'll reword them to say that values are converted. Nothing else in the file should need to change.

Tests should pin down a few cases. With int marks 0, 10, 20, 30 and a step of 90, a value of 15 should give 135°. Values 10 and 15 should respectively hide and show the label, and neither should throw. Going from an angle back to a value with int marks should return the interpolated double, including when there is only one generated child. Finally, mixed int and double marks, and an all-double baseline, should produce identical angles to prove nothing regressed.